Several UI test classes each carry their own copies of the same helpers: a private random generator for picking a fresh company id, a routine that opens a screen as a given company, a routine that clicks a handler while reading and closing message boxes, and small row-insert helpers. The copies have drifted: most guard the random generator with a lock, but the stock screens class does not. I want these tests to use one shared way to get a fresh company and open a screen, so xUnit tests running in parallel do not collide on company ids.

In the check list tests, a static Random named Sorteio is locked and asked for a number between 1000000 and int.MaxValue to act as the test's company. Abrir sets Usuario.IdEmpresa, IdFilial and IdFunc, creates a frmCadCheckList, shows it and pumps DoEvents. Clicar starts a 200 ms Timer that gathers the string fields of any open MessageBox form and closes it, hands other modal forms to a callback, and invokes the named private handler by reflection. The collection contract class has an almost identical Abrir for frmCobContrato, and the stock screens class calls Sorteio.Next with no lock at all. Random is not thread-safe, and each class seeds its own instance. On older frameworks a time-based seed can probably give two classes the same sequence, so two parallel tests could end up sharing a company and see each other's rows.

Adding the lock where it is missing would fix only one symptom and keep the copies. Instead, I use one shared helper class that the test classes import with using static. It provides NovaEmpresa for the id, a generic Abrir<T> that sets up the user and shows any form type, a shared Clicar, and Add for inserting rows. Here I drop Sorteio, Clicar and Abrir and call NovaEmpresa and Abrir<frmCadCheckList>. The file still needs the static import if it lacks one. The Privado constant stays because this file still uses it.

The shared Clicar has to serve both call shapes: here it takes a handler name and an optional callback for opened forms, and in the contract tests it also takes ItemClickEventArgs before the callback. I need to check that overload resolution picks the intended form for both. Whatever else calls Campo, Add or Inserir locally needs the same review. The existing tests are the check: the check list test must still see "Descrição não informada", reopen the screen, and find exactly one list for its own company.